Several public methods on the unit class take parameters named just `v`: `HasAura`, `ModifyProperty`, `TrackCombat` and `TurnStarted`. Callers can't tell from the signature what the value means, and this is worst for the two boolean flags. Is `TrackCombat(true)` about being the attacker? Does `TurnStarted(player, true)` mean the turn is restarting? Each parameter should get a name that states its meaning so call sites and IntelliSense explain themselves. Behaviour must not change at all.

All four methods work correctly today. Each just uses an opaque `v` parameter. `HasAura` compares `v` against each aura's `Name`. `ModifyProperty` threads `v` through `Apply` for every matching mod and returns it. `TrackCombat` forwards `v` to `ExperienceModule.AddCombat`. `TurnStarted` skips `Resources.ApplyTurnChanges()` when `v` is true and passes `v` on to every `IGameProcessorListener.TurnStarted`. From those uses I can infer the names. `HasAura` takes an aura name. `ModifyProperty` takes the value being modified. `TurnStarted`'s flag means the turn is restarting, which is why turn changes are not reapplied. For `TrackCombat` I'd call it `attacker`, but I should check `AddCombat`'s own parameter name before settling on it.

This is a rename only. The bodies should stay the same apart from the identifier, so every comparison and call order stays exactly as it is. One thing to watch: C# named arguments. If any caller writes `v:` explicitly, the rename breaks compilation there, so I need to search the project for such calls and update them. Implementations of `IGameProcessorListener.TurnStarted` probably also use a vague flag name. Aligning them on `isRestart` would keep things consistent, though it isn't required for correctness.

No new tests are needed beyond making sure the build succeeds and existing tests still pass. If there is coverage, the useful pins are that `TurnStarted` with the restart flag set does not apply turn resource changes, and that `ModifyProperty` still applies mods keyed by either the property name or the tool type.